The weapon scripts use cryptic or misleading local variable names such as fj, aScript, bossS, wLvl and wCmbSprite. Some of these, like a flag called wasActive that is set when the object was inactive, make the code harder to read. They should be given clear, descriptive names that say what they hold, with behaviour left exactly as it is.

In the landmine script's collision handler, the FixedJoint that stacks one mine on another is held in a local named fj. It gets an anchor 0.11 above the mine's position, a breakForce of 20, and the other collider's rigidbody as connectedBody, and then it is passed to addToTower. The name says nothing to a reader. Calling it joint makes the stacking logic read naturally next to the existing comments. A field-level rename is not needed. The variable is local, so renaming it touches only its own uses inside that if block.

The same pass covers the sibling weapon scripts, where aScript becomes droneScript, bossS becomes boss, wLvl becomes weaponLevel, and wCmbSprite becomes customizationSprite. In the LWF script, wasActive is set to true when the object was inactive, so wasInactive is the honest name there, not just a tidier one. None of this should change behaviour, so no new test applies. The existing collision and explosion behaviour only needs to compile and act as it does now.